The dialog helpers in Renrano.UI.Dialog no longer build against the current libraries. Some names now resolve to the wrong type or are ambiguous from inside this namespace: Directory, InputDialog's CanDoOkType, and the type returned by the Qcom save-dialog factory. The CSV builder's row lookup also no longer matches how it is called. Nothing here should change in behaviour. Folder pickers, the Qcom save dialog, the custom-attribute input dialog and the CSI attribute import should work exactly as before, and the project should compile so the rest of the UI can build on it.

The folder-browser helpers accept a chosen path only if it passes Path.IsEnablePath and Directory.Exists. In the namespace these helpers live in, the bare name Directory probably no longer binds to the file-system class. Another type of that name is likely reachable through one of the Renrano usings, and Path is already a project helper with IsEnablePath, so this file clearly mixes project names with BCL ones. I will write System.IO.Directory.Exists in all three pickers. That is narrower than adding a using alias, which could change what other Directory references in the file mean, and it leaves the meaning of the check as it was.

The add-custom-attribute-mode dialog builds an InputDialog and passes InputDialog.CanDoOkType.ExculudeHalfWidthKana. The nested enum belongs to Renrano.Utility.Dialog.InputDialog, but inside Renrano.UI.Dialog the short qualifier probably resolves to a different InputDialog, or to a namespace segment. Qualifying only the enum argument fully is the smallest fix. The local's type name still binds to the right class, because the constructor call works once the enum is resolved. The parts-editor file that changes alongside this one has the same problem, so I will fix its CanDoOkType.All call the same way, and there LocalClipboard becomes PartsObjects.LocalClipboard.

For the Qcom save dialog, the using statement declares the variable as SaveFileDialogEx. FileDialog.CreateSaveQcomFileDialog probably returns OperationFileDialog now, as the folder-browser factory already does, so the declaration no longer matches. I will type the variable as OperationFileDialog. The body only sets a default name and reads the result, and that needs no subclass-specific members. I still need to confirm that nothing later in the block uses a SaveFileDialogEx-only property.

In the CSI attribute import and the footprint attribute import, builder.GetRows is called with just a column name. The builder's signature now seems to require a second boolean. I need to check what that flag means before choosing its value. My expectation is that false keeps the old behaviour, and I will pass it at all three call sites: attribute names, data-type strings and footprint attribute names. Passing true at only one site could make the name and type columns come back differently. Those two columns are zipped together, so they need to be read the same way.

Other files in the set need matching edits: aliases for the PartsObjects types and Int_ extensions, the Header alias and renamed SubTypes members, and the BitType members renamed to PCB and Schematic. The new DifferencesPanelViewModel must compile as well. Tests should confirm that the folder pickers still reject a path that does not exist, that the Qcom dialog still proposes the timestamp-based default name, and that the attribute input dialog still refuses half-width kana. They should also confirm that importing a CSI attribute CSV produces the same name/type pairs and footprint attribute list as before, for a file with blank cells and one without.